The editable item name getter on the PDF combo box field keeps its text buffer in a local called `sb2`, a name that says nothing about what it holds. Rename it so the getter reads clearly, without changing what the property returns.

The getter calls the native side once to learn a length. It sizes a StringBuilder from `length.ToUInt32()` and passes that same buffer and length to `PdfComboBoxFieldGetEditableItemNameW`. Then it returns the buffer's contents. The comments already say the second call's result goes unchecked and the buffer holds whatever the native side wrote. None of that changes. The only trouble is that `sb2` hints at an earlier buffer and says nothing about its contents, so I'm renaming it to `editableItemNameBuffer`. The interop call, the capacity cast and the unchecked second call all stay exactly as they are.

This fits the same tidy-up in the form-field map's iteration loops, where a throwaway `next` local is being folded into `it = NativeGetNext(it)`. Both are readability-only changes. No signature, marshalling or return value moves, so nobody outside this method is affected. I don't need a new test. The existing tests for the editable item name should pass unchanged, and a round trip of setting and then getting the name would confirm the rename didn't change the returned string.